Callers that need several stored files can only fetch them one ID at a time, and each fetch opens its own database connection. I want to hand over a list of IDs and get those files back in the order I asked for, with any ID that has no file simply left out.

Today the class offers a single-ID getter. It opens a connection through the factory, loads the data-model Ficheiro and copies it into the service-level Ficheiro. Fetching many files means looping over that getter and opening a connection per ID. I'll add a list overload of Get that opens one connection and, for each ID, selects the row with FirstOrDefault. When a row is found, it builds a service Ficheiro from ID, Nome, Conteudo and Descricao. I should check that this copies the same fields the single getter does. This needs System.Linq and System.Collections.Generic imported.

I could issue one IN query instead, but its results come back in database order, so I would have to re-sort them. It would also collapse a repeated ID into one file. Querying each ID in turn keeps the caller's order and keeps duplicates for free, and one shared connection removes most of the cost. The edge cases are an empty list, which gives an empty result, unknown IDs, which are skipped rather than returned as nulls, and repeated IDs, which appear twice. A null list throws. A test should pin down the order, the skipping of missing IDs, and the copied field values.